When an external command cannot be started, the failure surfaces to callers as an exception, and each caller has to deal with it separately. Callers should instead get an ordinary exit code that marks failure, with the reason written to the event log. Separately, the local-share lookup can fail outright where WMI is not usable, instead of going through its existing error handling.

Today _ExecCmd is the only entry point for running a program with arguments, a wait flag and a window style. When the program cannot be started it probably throws a MascotException, so every caller needs its own Try. I want one public ExecCmd wrapper that calls _ExecCmd unchanged. It catches only MascotException, writes it to g_Log.AddEvent using the exception's Category and Message, and returns -1. Catching only that type keeps unexpected errors visible. Because -1 is not a normal exit code, callers can tell it apart. Existing callers of _ExecCmd still need a look to decide which should switch over. A test should confirm that a command that cannot be started returns -1 and adds one log event, and that a command that does start returns its real exit code.

In the share lookup, when Items Is Nothing, the ManagementScope and ManagementObjectSearcher are built, and the scope assigned, before the Try block. If creating them throws, for example where System.Management or WMI is not available, the existing Catch never sees it. Moving those three statements inside the Try puts them under the same handling as Connect and Get. What that handler does with the failure still needs a look. A test should confirm that a construction failure goes through that Catch.